Scripts keep looking up components at runtime through a generic object reference, for example Timer fetching TotalCoin from Coin on every update and reward. This costs a lookup each time and hides wiring mistakes until play. Scripts should hold typed references to the components they use.

Right now Timer reads the coin total with Coin.GetComponent<TotalCoin>().totalCoin, in what is probably its per-frame update since it sits next to the TimeText refresh. The reward method looks the component up twice more, once to add randomCoin and once to call SaveCoin. Every access pays for a component search, and if the object lacks TotalCoin it only fails with a null reference at runtime. I could cache the component in Start, but typing the serialized field itself as TotalCoin is simpler: the inspector only accepts an object carrying that component, and the calls become direct.

The Coin field declaration has to become TotalCoin. Existing scene or prefab references probably need reassigning in the inspector after the type change, so that needs a look. The same cleanup fits elsewhere: ArrowController destroying itself with this, the Movement and X_PlatformMoving references, and Movement.Sprite used directly for rotation. A check should confirm that allcoin tracks totalCoin and that a reward both adds to the total and saves it.